Several local variable names in the geometry extension helpers say the opposite of what the variables hold. In the rectangle-outline builder, the variable called ptTmpMin actually holds the max corner. In the four-line rectangle check, the "parallel" lines are really perpendicular to the first line, and the "horizontal" line is really the opposite side. Anyone reading or changing this code is misled. I want names that match the values, with behaviour kept exactly as it is.

In the outline builder, the four corners are built at height dZ, and the comment already gives their order: max, (minX,maxY), min, (maxX,minY). The first corner is ptMax.NewZ(dZ) but is called ptTmpMin. The second is (ptMin.X, ptMax.Y) and is called ptTmpMax. The "Tmp" prefix says nothing, and the Min/Max parts are wrong or incomplete. I'll name them by their X/Y extremes, ptMaxMax and ptMinMax, next to the existing ptMin2 and ptMax2. The four NewLine calls keep the same endpoints in the same order, so the loop stays closed and runs in the same direction.

In the rectangle check, the loop puts a line into parallelLine whenever lines[0].IsVertical(lines[i]) is true. The comment says that means at right angles, so those lines are perpendicular, not parallel. The one leftover line goes into horizontalLine, but it is really the side opposite lines[0]. Renaming them to perpendicularLines and oppositeLine makes the final test read the way it works: the opposite side must be at right angles to a perpendicular side. When count is 2, exactly one of the three lines went to the else branch, so oppositeLine is not null when it is used. The unused line0 local stays as it is, because this is a rename only.

Other extension files get the same kind of cleanup, for example names like rtn, index and re replaced with names that describe the value. I'll keep each rename local, with no change to signatures or logic. A test should pin down that the outline is four lines in the documented corner order (for (0,0) and (2,1) at height dZ: (2,1)→(0,1)→(0,0)→(2,0)→(2,1)), and that the rectangle check still accepts a rectangle and rejects a quadrilateral whose corners are not right angles.